A 清单节点 section cannot find the tree node it belongs to, whether under 编制清单 or 编制文件. There is also no single agreed id for filing a tree node's log entries. Code that records or clears a section's check results needs both, so that entries land on the right node and can be found again.

Today 清单节点 is only a PDF节点 with its import rules. The link goes one way: a DocumentNode holds its FileSegment, but the segment cannot point back to its node. Code that logs against a section therefore has no reliable way to reach the owning node or the key its entries should use. I'll add a read-only property that searches StructureModel<GModel>.Current.编制清单 and then 编制文件 for the node whose FileSegment is this instance. I mark it XmlIgnore so serialization does not pick it up. I'm choosing to derive the link rather than store a back-reference. That keeps the serialized model unchanged and avoids keeping two pointers in sync.

I'll also add a ToContentID extension on DocumentNode that returns Catalog, or an empty string when the node or its catalog is null. That way callers get one consistent key. Edge cases: a segment not attached to any node gives null, and the id is then "". The property also depends on Current being set, and a null Current would throw. Tests should cover lookup in both lists, the unattached case, and the null fallback. Callers that log or remove entries probably need to switch to this id, and that still needs a look.